The receipt formatter hands shift (Z) reports to the Z-report formatter with a bare literal width of 57. That number duplicates a width the Z-report side owns, so if one copy changes the two drift apart without any warning. Separately, the local flag that marks a nonzero DOCTYPE is named so vaguely ("document") that it reads as if it covers every check, when it means only service documents. I want both made self-explanatory so the next person editing receipt layout doesn't misread them. Printed output must not change at all.

Right now the check formatter looks at the root element. When it is ZREP, it calls FiscalZReportFormatter.Render with the raw XML, the fiscal number, null, 0, null and the literal 57. The comment above that call already says shift reports use a fixed width of 57 and ignore the caller's width and placeholders. So the width is really a property of the Z-report layout, yet it is written out here as a magic number. If the Z-report formatter ever changes its line width, this call would quietly keep passing the old value.

My plan is to pass the Z-report formatter's own width, FiscalZReportFormatter.LineWidth, and not a local literal. I would rather not add a constant in this class, because that only moves the duplicate. No other file is changing, so LineWidth has to exist and be reachable from here already. I need to confirm that it is a public or internal constant and that it equals 57. If it has any other value, the Z-report output changes, and this stops being a pure cleanup. The comment can stay as it is, because it still describes what happens.

The second part is only a rename. The code sets isDocument to docType != 0, and the comment next to it says any nonzero DOCTYPE is a service document. That flag controls three things. It picks "Документ" or "Чек" in the number line. It skips the item, total, payment and tax sections. It chooses "СЛУЖБОВИЙ ДОКУМЕНТ" or "ФІСКАЛЬНИЙ ЧЕК" for the footer. Renaming it to isServiceDocument makes each of those branches read correctly, because an ordinary sale check is also a document in everyday speech. The variable is local, so every use is inside this method and nothing outside it depends on the name. The condition itself stays exactly docType != 0.

Since behaviour should not change, the tests should pin down the current output. A ZREP root should give the same text as calling the Z-report formatter directly with width 57. A CHECK with DOCTYPE 0 should print "Чек", the item rows and the fiscal-check footer. A CHECK with a nonzero DOCTYPE should print "Документ", no item or payment sections, and the service-document footer. A snapshot of each taken before the edit, compared with the result after it, is probably the simplest guard.